A master detected on channel 8 of the spectrum analyzer plot is always labelled "Master-1", whatever its burst state. Channel 8 should show "Master-2" when its burst bit is set, like the other channels, so the master labels can be trusted.

When `str_len` is 0xFF, the labelling code chooses a burst bit. For `index < 9` it tests `(byte)(1 << index)` against `burst_array[0]`, and for higher channels it tests `1 << (index - 9)` against `burst_array[1]`. At index 8 the shift gives 256, and the byte cast turns that into 0. The test against `burst_array[0]` is then always zero, so channel 8 always reads "Master-1". A byte only holds eight channel bits, so `burst_array[0]` should cover channels 0 to 7 and `burst_array[1]` should start at channel 8.

I'll move the split to `index < 8` and use `index - 8` in the else branch. Channel 8 then takes bit 0 of `burst_array[1]`, channel 9 takes bit 1, and the comment changes to match. This shifts channel 9 off its current bit 0, so I still need to check how `burst_array` is filled and make sure it packs channel 8 at bit 0 of the second byte. A test should check channels 7, 8 and 9 with their bits set and clear.